Several EVM result problems need fixing. The clock-adjust setting's default value is stored as an integer, which probably breaks code that reads it as a float. In limit free-run mode with multi-slot settings, the measured vector comes out longer than the 12308 samples actually copied. The peak phase error only tracks the largest positive value and misses larger negative errors. All three should report correct results.

The default for "clkAdjust" is registered as a boxed int 0. If the code that consumes it unboxes to float, which it probably does, it would throw on the default before any user sets a value. That needs a check, but registering the default as 0.0f matches the type. In the branch taken when EVMMeasType is "PLCH" or "TimeSlot" with m_TimeSlotLen == 1, or when IsLimitFreeRun is set, MeasuredV is resized to 12308 * m_TimeSlotLen while the loop copies exactly 12308 samples from MeasuredVfromBebop. For the one-slot case that is harmless. In free-run with more than one slot, though, the tail stays uncopied. A fixed size of 12308 matches what the branch fills.

For peak phase error, the accumulation step compares the signed stored ResPeakPhaseErr with the signed tmp17. So a slot with a large negative error never replaces a small positive one. I compare absolute values but still store the signed tmp17 and its index in ResPeakPhaseErrIndex, so the sign of the true peak stays visible. The magnitude-error peak check above uses its own comparison and still needs a look. Tests should cover: reading the default clkAdjust as float, MeasuredV length of 12308 in free-run with several slots, and a negative phase peak that outranks a positive one.